The trend control only keeps pen data for 10 pens, but the recorder stores up to 24 analog inputs (AI1Data through AI24Data). Pens beyond the tenth have no data slot. Callers also want to reload history up to the newest recorded data without passing start and end times.

Right now the class allocates `m_PenDatas` as a 10-element array. The analog inputs run from AI1Data to AI24Data, so any code that indexes pen data by input number past 9 has nowhere to write. Probably the history loader or the new realtime trend would go out of range. I am sizing the array to 24, one slot per input, rather than to `m_MaxPens`. The trend still draws only the first `m_MaxPens`, and filling the data is separate from drawing it. I'll note that in a comment. Loops that walk `m_PenDatas` need a look, because they may now see 24 entries, some still null.

`UpdateHist` always asks for `_StartTime` and `_EndTime`. I'm adding an overload that takes only the zoom mode and the zoom and forwards zeros, so callers can say "up to the newest data". This assumes the existing body already treats 0, 0 as the latest range. I need to confirm that before relying on it. A test should check that a pen index above 9 holds data, and that the short overload loads the same pages as an explicit call with 0, 0.